The roof construction page still sets its five width and height fields (numWidth, numWidthLower, numSegWidth, numWidthTop, numHightLedges) to the generic Length value type for numeric inputs. That catch-all type is being retired across the application. Each numeric field now has to declare the more specific kind of value it holds, so that unit display, parsing and limits behave consistently from form to form. This page needs its fields moved to the proper type so that it keeps compiling and its dimension inputs keep showing and accepting values the way users expect.

Right now InitializeComponent on this page gives numWidth, numWidthLower, numSegWidth, numWidthTop and numHightLedges the type Torvolio.CyGUI.Controls.NumericValueType.Length. The same setting is being replaced across the codebase, and each form picks a replacement that fits it. The dormer pages move to PositiveNumber. The catalog dialogs use Double, Size or Distance. The Terrain and Graphics2D pages use Distance. Length is probably being dropped or redefined, so any reference left behind will either stop compiling or quietly mean something different. This page has to be moved too.

For these five fields I am choosing Measurement over the nearby options. They are all physical dimensions of roof parts: widths, segment width, top width and ledge height. PositiveNumber would lose the unit handling. Double would show a bare number with no unit. Distance and Size are the other choices other forms use. I still need to check how Measurement differs from them in unit conversion and sign handling before I settle on it. Unlike the dormer pages, none of these controls sets MinValue or Value in this method. That means the type's default bounds and formatting apply directly, so the choice matters more here. I will apply the same type to all five, because they are the same kind of quantity. I am editing only the ValueType assignment in the designer code. LabelWidth, ApplyResources and Name stay as they are, so the resx layout is unaffected.

Other forms that reference Length probably exist beyond the ones I am touching and still need a search. A test should open this page, type a value into each of the five fields in a non-default unit, and check that the stored value and the displayed text round-trip correctly. It should also check what happens with zero and negative input under the new type.